A closure bend block comes out without its rail. I set up a bend as a closure (for example a CHS 42.4x3.2 profile), give it a direction, a drop and a radius through the vector form of SetBendSpecs, then build the block, and no rail polybeam is made for it. Closure bends need the same rail a Tophat bend gets, so that the block is usable.

CreateBendBlockDatabase switches on m_BendType to build BendPoints. Only mwBendType_Tophat has a case that works out the points. mwBendClosure has none, so BendPoints probably stays null and no rail is built. The doc comment on the vector SetBendSpecs also says that form serves only the Tophat bend without Top or Btm in its name. The closure shape is a drop from a direction vector and back up, which is what the Tophat branch already computes. So I will let mwBendClosure fall into that same case rather than write a second copy of the geometry that could drift from it. That also means a closure name holding "Top" or "Btm" goes through the same Top-before-Btm check. I will reword the doc comment to match: the vector form gives a closure or Tophat bend its direction and drop, and a Top/Btm one takes only the drop from it.

The test hooks the current database's ObjectAppended to collect every PolyBeam, unhooks it in a finally, and builds a closure "HB" bend. It uses direction (1,0,0), drop (0,457,0) and radius 140. It asserts exactly one rail is made. Its vertices, formatted with the invariant culture, must be 40,0,-457 then 300,0,-457, 300,0,0 and 0,0,0.